The NSE currency contract report shows the wrong data in several places and sometimes fails outright. A company logo passed into the report, as a stream or through ImageUrl, gets replaced by the signature image. The PAN number line prints the company e-mail, and the e-mail line prints the company ID number. A corporate office address that is not numeric crashes the report. Setting up the second sub-report can also throw before the report is bound. The report should keep a supplied logo, show the correct PAN and e-mail, and render with this data instead of crashing.

Today the constructor loads a logo from the MemoryStream into xrPictureBox1 when one is passed. Later, in NSECurrencyContract_DataSourceDemanded, the code sets xrPictureBox1.Image to byteArrayToImage(bytImage) with no condition. That value is the signature bytes from table 4, and it stays null when table 4 is empty. The existing comment says this overwrites any logo from the constructor or from ImageUrl. So a caller who supplies a logo loses it, and gets either a signature or a blank box. I'll add a private flag that the constructor sets when it loads the stream. The signature bytes then go into the box only when that flag is false and strLogoUrl is blank. I'm not moving the image loading out of the constructor. The flag is the smallest change that keeps the constructor path working. The Sizing assignment can stay unconditional, and xrPictureBox2 keeps getting bytLogo as before.

The field mix-ups are plain wrong column reads. strPANNo reads txtCompanyEMailId from table 3, so "PAN No. :" prints an e-mail address. ctxtCompanyEmailID reads txtCompanyIDNo from LoTable1, so "E-Mail :" prints an ID. The PAN should come from txtPanNo in table 4, since that table already feeds bytImage. Table 4 can be empty, so I'll check Rows.Count and fall back to an empty string. I'll use Convert.ToString so a DBNull value doesn't cause trouble. The e-mail label should read txtCompanyEMailId from table 3, the column the PAN line was wrongly using. I'm assuming the procedure always returns a table at index 4, because the existing bytImage handling seems to rely on that too. That is still worth checking.

CorporateOfficeAddressFromXML is set with Convert.ToDouble on txtCorporateOfficeAddress. An address is normally text, so this throws a FormatException for ordinary data and stops the report. I'll switch to double.TryParse and assign only when the parse succeeds. If it fails, the field keeps whatever value it had before. The visible address text comes from LoTable1 through ctxtCorporateOfficeAddress in any case, so the label does not depend on this number. Why a numeric field holds an address is unclear. I'll leave its type alone rather than widen the change.

The third relation, "CReport", links table 2's iWclientId to table 0's iWclientId. Adding a DataRelation also adds a foreign-key constraint on the child table by default. If table 0 has client ids with no match in table 2, Relations.Add probably throws before DataSource is set. I'll drop that relation and point _SubLot2 at "Relation", the same member _SubLot1 uses. I'm choosing this over adding the relation with createConstraints false. That option would keep a path I'm not sure the second sub-report needs. The trade-off is that _SubLot2 will now pull rows from ParentDataTable rather than table 0. I need to check that its bindings match ParentDataTable's columns before settling on this.

The comments around the relations should be updated so they mention only "Relation". The note about the unique constraint on table 2 still holds, because the two remaining relations both have table 2 as parent. Duplicate client ids there will still throw, and I'm not changing that here.

Tests should cover these cases:
- A report built with a logo stream keeps that image after data binding, even when table 4 has signature bytes.
- A report with no stream and a blank strLogoUrl shows the signature.
- The PAN label shows txtPanNo from table 4, or "PAN No. : " alone when table 4 has no rows.
- The e-mail label shows table 3's txtCompanyEMailId.
- A non-numeric txtCorporateOfficeAddress no longer throws.
- Binding succeeds when table 0 has client ids that table 2 lacks.